When an IRAS submission is filtered by company codes, employee records that were filed without a company code get dropped. Such a filing covers every company under the tax reference, so those employees should be kept. Otherwise they are missed, and later submissions may report the wrong data.

GetIrasApiEmpDataAsync loads the candidate employee rows for the year, document, revision, registration number and IR8A type. When PayLoad.CompanyCodes has entries, it keeps only rows whose trimmed CompanyCode is in that list. A row with a null or blank CompanyCode becomes an empty string, and that never matches a requested code, so the row is silently discarded. Yet a blank company code means the record belongs to the whole tax reference, not to no company.

I'll let blank or whitespace-only codes pass the filter and keep the Contains check for the rest, trimming as before. That change is small and stays local to the filter, rather than backfilling codes upstream. When no codes are requested, behaviour is unchanged. The integration test should pin down that a second submission after a successful one returns BadRequest with "No employee data found". Whether a blank-code row stays excluded once it has been filed probably depends on the query's flag arguments and still needs a look.